Several names in the Game42 seat code say something different from what they hold, which makes the code hard to follow. Boolean parameters are called `jetton` even when they mean "robot/auto mode" or "cards can be dragged". An array of card objects is called `cardIndex`. A parameter called `isMy` is passed to card drawing. A callback is named `FlyToChipsLackTable`, though it runs when a chip flight finishes. One card-script parameter is misspelled. In the nickname/chips layout, `isShow` actually means "this is my seat". Please rename these so each name says what it means. Behaviour must not change.

Today the seat class reuses a few vague or wrong names. `GetTargetCard` and `GetTargetCards` fill and return a two-element `UIGame42Card[]` with the horizontal and vertical layout's card, yet the local is called `cardIndex`. `NotifyAllInJetton(bool jetton)` stores the flag into `_isRobot` and forwards it to `Auto` on both UI scripts, so it is a robot/auto flag, not a chip amount. `NotifyCardDragState` and `SetCardControllable` both take `jetton` and hand it straight to `IsControllable`. `SetKeyModle(bool isMy, ...)` returns early when `!_isMySeat`, so `isMy` tells the reader nothing new. It is only forwarded as the first argument of `DrawCards`. Calling it `open` probably matches what that flag controls, but I still need to look at `DrawCards` to confirm.

The private `DrawCard` takes `cardSpc`, while every field for the same type is spelled `m_CardScpH` / `m_CardScpV`. I'll make it `cardScp`. The private method `FlyToChipsLackTable` is only ever wired up as `_flychipsSeq.OnComplete(...)` in the two chip-flight routines. Its doc comment is about clearing state once the flight is over. `OnFlyChipsComplete` says when it runs, which is all a reader needs at the call site. I'm leaving the comment and the `duration - 0.4f` return values alone.

Outside this file, `ApplyMySeatLayout(bool isShow)` already has a summary saying isShow means the own seat. The parameter hides the nickname and picks the -69 vs -92 offset based on it. Renaming it to `isMySeat` lets the summary drop the explanation.

There are tempting larger cleanups I'm deliberately not doing. `GetTargetCard` and `GetTargetCards` have identical bodies, as do `NotifyCardDragState` and `SetCardControllable`. Collapsing them would mean touching their callers and deciding which name survives, which is a behavioural-surface change, not a naming fix. Likewise the method names `NotifyAllInJetton` and `SetKeyModle` are themselves misleading or misspelled. But they are `internal` and called from elsewhere, so renaming them widens the change. Keeping this to locals, parameters and one private method means no caller has to change.

Edge cases are about what the compiler won't catch or will catch loudly. Parameter renames break any caller using C# named arguments (for example `jetton: true`), so I'll search for those. The compiler will flag them anyway. The private callback is passed as a method group, so both `OnComplete` sites are compile-checked. Still, I want to grep for the string "FlyToChipsLackTable" in case something refers to it by name through reflection, `SendMessage` or an animation event. I haven't confirmed either way. Inside `DrawCard` the renamed parameter is also captured by the `DOScale` completion lambda that calls `InitHideCards` and `UpdatePos`, so that reference has to move with it.

Since nothing should behave differently, the real check is that the project builds and a quick play-through matches what it does now. My seat's cards should draw and fly into place, other seats should animate their last card, the auto toggle should update both UI scripts and `_isRobot`, drag control should turn on and off, and chip flights should still fire their completion. If there are existing tests around `GetTargetCard` returning null when the index is -1 or the layout script is missing, they should pass unchanged.